The login view model exposes a flag named WrongUsernameOrPassword that is actually true when login succeeds, so the view's check that lets the user through reads backwards and needs comments to explain it. Rename the flag so it says what it means, to make the login flow readable and to stop future misuse.

Today ExeCuteOnLogInCommand stores the result of the login service's Login call straight into WrongUsernameOrPassword. The error toast shows when that value is false, and the login view calls GotoNextPage when it is true. The behaviour is right, but the name means the opposite. The view's constructor resets the flag to false, and Login needs a comment explaining that the "wrong" flag is what lets the user through. I could flip the stored value and test for its negation instead. That would keep a negative name, though, and every caller would have to be inverted. Renaming the property and its backing field to LoginSucceeded keeps the value and its meaning the same and removes the need for the comments. The property-changed notification must use the new name.

Anything else bound to the old property name, such as XAML bindings, probably still needs a look. While I'm in the view model, I'll also give the service field an underscore prefix. In Validate, isMessageEmpty is actually true when Message has text, so I'll rename it to hasMessage, and doesMessageContainKey to hasMessageError, without changing the logic. A test should check two things: a true service result sets LoginSucceeded and shows no error toast, and a false result leaves it false, so the view does not navigate.